The lawn mower preview code has redundant noise: it destroys the previous preview through a needless indirection and casts an instantiate result that is already the right type. This is part of a wider tidy-up. Behaviour must stay exactly the same: one display-only copy of the current character.

In `UpdateState`, `lawnMower` is probably a `GameObject` field. It is assigned from `Instantiate(mower)` with `mower` loaded as a `GameObject`, and `GetComponent` is called on it. That makes `lawnMower.gameObject` just the object itself, so destroying it that way is the same as `Destroy(lawnMower)`. The generic `Instantiate` already returns `GameObject`, so the `as GameObject` cast does nothing. I am dropping both.

I am not changing how the preview is rebuilt or which components are stripped. Destruction is still deferred the way it was, so the moment when the old copy goes away is no different from today. One thing needs a check: if `lawnMower` is ever declared as a `Component` type, `Destroy(lawnMower)` would remove only that component and not the whole object. The field declaration has to be confirmed as `GameObject` first. A test should switch characters several times and confirm that after each frame only one preview instance remains. Each instance should still lack the movement, fuel, cutting, physics, audio and trail components.